Listing bucket objects fails when no file extension is given: the code that builds each object's display name and preview key throws, so nothing comes back. The preview images that do load are often unusable once the listing returns, and drawing or saving them fails. Listing should work with or without an extension filter, and each preview should stay usable as long as the object holds it.

Right now each object's Name comes from key.Replace(fileExtension, ""), and the preview key comes from key.Replace(fileExtension, imageExtension). String.Replace throws an ArgumentException when the value to replace is empty, so any call where fileExtension is empty fails on the first object. When the extension is empty, I'll use the key itself as the Name. For the preview key I'll use Path.ChangeExtension(key, imageExtension), which works on a key with no extension too. When an extension is given, the existing Replace path stays as it is. Whether fileExtension can be null as well as empty still needs a look, so I'll guard with string.IsNullOrEmpty.

The image problem comes from Image.FromStream reading straight from the S3 ResponseStream. GDI+ needs the source stream to stay open for as long as the Image lives, and that stream is disposed when the using block ends. It is also a network stream, so it probably can't seek. I'll copy it into a MemoryStream, set Position back to 0, and build the image from that. I deliberately won't dispose the MemoryStream, because the Image depends on it. Tests should cover three things: a listing with an empty extension returns names equal to the keys, the preview key for "docs/report" becomes "docs/report.png" for ".png", and a loaded Image can still be drawn or saved after the listing call has returned.